The seal AI throws a NullReferenceException every frame when no object tagged "Player" exists. This happens during scene loading, after the player is destroyed, or in test scenes without a player. It should simply do nothing when there is no threat to react to.

FindClosestThreat starts by calling GameObject.FindGameObjectWithTag("Player"). It reads player.transform.position right away, with no check for null. The caller in the update path then reads closest_obj.transform.position to get distance_to_threat. If there is no player, the first dereference throws. So the seal script faults every frame, and the exception spam hides real errors.

I'll guard at two points. FindClosestThreat returns null when there is no player, and the caller returns early when closest_obj is null. That way, if the finder later returns null for another reason, the caller still copes. I'm not falling back to scanning only "bear"-tagged objects. The current logic builds the bear comparison on the player's squared distance against 0x258, so a null player has no meaningful baseline. I should check whether other methods assume a non-null threat. A test should place a seal in a scene without a Player and assert that an update runs without exceptions and leaves the seal idle.